The meal-dispensing method in the food type dispenser uses meaningless local names: num, num2 and list. That makes the gathering loop hard to follow and hard to review, especially with the check against hopperFeed and the split of hopper stacks. I want those locals to say what they hold, so the method reads clearly. Behaviour must stay exactly as it is, including the error path.

The method gathers feed from hoppers until enough has been collected for one serving. It calls FindFeedInAnyHopper and bails out with an error if nothing is found or if the summed stack counts in hopperFeed fall short of what is still needed. Then it takes the smaller of the stack count and foodNeededPerServing, adds that to a running total, records the thing's def, and splits off that amount. Later, every recorded def is registered on the meal's CompIngredients. The names num, num2 and list hide all of this. I'll call them gathered, taken and ingredients.

This is a rename only. Every use of each local has to change together: the shortfall check, the loop body, the loop condition, and the registration loop near the end. I'm keeping the logic and the order of statements identical. I notice that taken is capped at foodNeededPerServing and not at the amount still outstanding. That is worth a separate look, but it doesn't belong in a rename. No test should change. The method should still build and give the same meal and the same ingredient list for the same hopper contents. The simplest check is that it compiles and that dispensing still behaves in game as it did before.